In this scrolling menu screen, the controls picture and the Flloyd picture only line up with their pages at a 1280-pixel-wide screen. At other resolutions they slide at a different rate from the page content and land in the wrong horizontal spot. Both pictures should stay fixed to their page and keep their percentage-based placement at any screen width.

Both ControllerTexture and FlloydTexture compute X as page * 1280 - CurrentScreenPosX / ScreenWidth * 1280, plus a percentage of ScreenWidth. The first two terms put the page origin and scroll into a 1280-wide space. The last term, like Y, width and height, uses real screen pixels. At 1280 the two spaces agree, so nothing looks wrong there. At any other width the page origin and scroll are scaled differently from the percentage offset, so the picture drifts against the rest of the page as it scrolls. CurrentScreenPosX is probably already in real pixels. Elsewhere the screens position things as level.Level * ScreenWidth - CurrentScreenPosX, so dividing it by ScreenWidth and multiplying by 1280 is a detour that only adds mismatch. It could also add truncation if the types are integral.

I'll write X as page * ScreenWidth - CurrentScreenPosX plus the percentage term, so everything is in real pixels. I won't push the percentage term into 1280-space instead, because Y and the size already use real-screen percentages. I'll update both comments to say the scroll is in real pixels. Other spots in this file that still use a literal 1280 against CurrentScreenPosX should get a look. A test should pin down two things at a width other than 1280. First, with the scroll at page * ScreenWidth, each picture's X equals its percentage of ScreenWidth. Second, the result at 1280 is unchanged.